The SDK's paginated list methods each hard-code a default page size of 50. This file has three of them: delivery methods, delivery terms and freight forwarders. The same literal is repeated across units, products, journals, purchase-order lines and sales orders. Because of this, the default can drift between providers, and changing it means editing every signature by hand. All these list methods should take their default page size from one shared definition, so the behaviour stays the same across the SDK and any future change happens in one place.

Right now GetDeliveryMethodListAsync, GetDeliveryTermListAsync and GetFreightForwarderListAsync each declare `int pageSize = 50` as an optional parameter. That 50 is repeated in other providers too, such as UnitProvider, the product batch, serial and cause providers, the journal line providers and the sales and purchase order providers. Nothing ties these values together. The doc comments that talk about "page 1 of 50" are the only record that they are meant to match.

I'll point the defaults at a named constant in the shared Application.Constants namespace, UrlConstants.DEFAULT_PAGE_SIZE, and add the using directive here. A C# optional-parameter default must be a compile-time constant, so the value has to be a `const`, not a static readonly field or a configuration setting. A runtime setting would be more flexible, but it would mean changing the signatures to nullable parameters with fallback logic, and that is more than this task needs. One consequence: const defaults get baked into the call sites of already-compiled callers. Changing the value later only affects consumers once they recompile.

The constant should keep the value 50 so existing behaviour doesn't move. I need to confirm that in the constants file. The other providers that still use the literal have to be changed the same way. Comments that say "50" may go stale if the constant changes, so I'll probably leave them as they are for now. A test could call each list method without a pageSize, capture the outgoing request, and assert that the page size sent equals DEFAULT_PAGE_SIZE. That pins every provider to the shared value.